The yellow tag control point on this element shows up the first time the control points are built, but it disappears after any later rebuild. It should stay visible and usable whenever the control points are rebuilt, not only the first time.

BuildControlPoints takes the collection the base class builds and lazily creates pTagControlPoint as a Custom-positioned ControlPoint with a yellow FillColor. The Add call sits inside the branch that runs only when the handle is first created. The base probably returns a fresh collection on each call, so every rebuild after the first returns a collection that lacks the tag handle. The handle object still exists but is no longer in the collection, which is why it vanishes.

I want to keep one handle instance across rebuilds, so other code that holds the same reference keeps working. The fix is to create it once but add it to every collection the base returns. I should still check whether the base can ever hand back the same collection twice; if so, the handle would be added twice. A test should rebuild the control points at least twice and check that the yellow handle appears exactly once each time and is the same object on every build.